The index-page navigation tree view models no longer build against the current node and configuration API. The work-center tree needs to compile again and behave as it did before. The root's favorites and work centers must still be listed. A root with no children must leave the existing list alone. A childless node must be queried only once. The work-center quick-link setting must still be re-read whenever the content changes. Until this is fixed, the index page's work-center tree cannot be shipped.

Today the view model treats the node model as asynchronous. It awaits `rootNode.HasChildren()` and `rootNode.FilterChildren(...)` on the federated virtual root. It also awaits `LoadMyChildren()` both in the expand handler and in the static `Create` factory. The node API it is built against now works differently. `HasChildren` is a property, `FilterChildren` returns its list directly, and `LoadMyChildren` cannot be awaited. The neighbouring recents code still awaits `FilterChildren` today but is to call it without awaiting as well, so I am aligning with that shape rather than wrapping synchronous calls in tasks.

The base `NaviTreeViewModel` constructor now takes only the node. I am keeping `isOnIndexPage` in the `IndexPageWorkcenterViewModel` constructor's signature so that `Create` and any other callers stay untouched. It simply is no longer forwarded; whether anything still needs that flag deserves a look. `ToString` used the view model's own `Description`. I am switching it to `NavNode?.Description` so that a missing node yields an empty second line instead of a null dereference.

The quick-link flag on content change currently comes from `CfgSingleProperty.Get<bool>`. I am reading it through `NwbcConfig.INSTANCE.GetSinglePropertyValue` with an explicit default of false and a cast to bool. That gives a defined value when the property is unset, rather than relying on whatever the generic getter does in that case. The reload still runs through `Task.Run`, so the ordering between reading the flag and reloading the tree stays as it is.

Several things must stay exactly as they are. The list is left untouched when the root has no children. Only favorites and work centers are kept. The `_childrenLoaded` guard still stops a childless node from being reloaded on every expand, and handlers are attached only when `HasChildren` turns true after loading. `Create` stays async because `InitNextLevel` is still awaited.

Tests should cover these cases:
- A root with no children leaves the previous list in place.
- A mixed root shows only favorites and work centers.
- Expanding a childless node twice loads once.
- `ToString` works with a null node.
- The quick-link flag is false when the setting is missing.